In the test screens, a newly added or edited test result doesn't show up in the list, and the overall result shown for the episode stays stale until the screen is rebuilt. When a test is saved from the test editor, whether it is new or an edit, the parent's list should refresh right away and the displayed overall result should update with it. Otherwise health workers see outdated results.

Right now the parent view model keeps `Tests` as a plain `List<TestResult>`. The editor's save command appends to it only when `EditMode` is off. A `List` raises no collection-change notifications, so bound views never learn that a row was added. An edit changes the object in place, so its row shows stale text. `Result` is computed from `Tests.LastOrDefault()` and has no notification at all, so it never refreshes. The fix is to make `Tests` an `ObservableCollection` and give the parent a single `Keep(TestResult)` method. It adds the test when it is new. When the test is already there, it reassigns the test to its own index, which raises a Replace event so the row redraws. Then it raises `Result`.

I'd rather do this than make `TestResult` notify. It keeps the data models plain and puts the refresh logic in one place. With this, the editor no longer has to branch on `EditMode`. The trace screens have the same pattern and need the same treatment. Tests should check that adding grows the list, that editing replaces in place without duplicating, and that `Result` change notifications fire after each save.